Three things in battle mode are broken or missing. When a photo succeeds, the reward phase counts down but never shows anything on screen. Humans and rooms come from a pool, and after reuse they seem to carry extra copies of their pathfinding parts, which can stop the walk from working. The check for whether a human is inside the camera frame measures from the frame's top-left corner when it should measure from the frame's centre. Each reward should appear briefly and then go away, reused units should walk properly, and the in-frame check should be right.

In `CameraObject`, the reward phase decrements `rewardCount` once every 0.2 s and resets its timer to zero, so any overshoot is dropped. Nothing is drawn at that point, which is why the player sees no rewards. The fix is to take a `BattleShowRewardNode` from the education node's pool at each tick. I add it to `photoResultNode`, place it at `rewardNodePos`, and play `showAni` with a callback that returns the node to the pool. I reuse nodes instead of creating new ones because the education node already offers `popBattleShowRewardNode` and its push counterpart. Returning the node in the animation callback means nothing stays parented once the show is over.

The pathfinding problem comes from `stopAStar` in both `Human` and `Room`, which currently does nothing. Pooled units are probably started again on reuse, and each start likely adds another set of AIPath, AIDestinationSetter, RVOController and SimpleSmoothModifier, or another AstarPath on the room. These copies then pile up. One option is to guard the start so it skips adding components that already exist. Clearing them in `stopAStar` is cleaner, though, because a stopped unit then really has no pathfinding state left. I use `DestroyImmediate` and not `Destroy` so the components are gone at once, not only after the current update loop. A test that counts components straight after a restart would otherwise see stale ones. I still need to check that `startAStar` assigns fresh references to those fields after the destroy.

`HumanMove` converts the camera node's origin, its top-left corner, to world space and then to screen space. It should use the node's centre, at half its width and height. That change breaks the existing camera test. The test puts the in-frame human exactly at the corner, which is no longer a safe point, and it puts the out-of-frame human at a fixed screen point of -3000, -3000. I plan to express both positions in the frame's own space. The in-frame human goes at 90% of width and height, and the outside human goes at -100, -100, up and to the left of the corner. The test then stays valid wherever the frame sits on screen.

For the reward test, a plain `Frames(60)` checks nothing. I step one frame at a time for 150 frames. On every frame, each reward child must be visible, must be playing `showAni`, and must sit at `rewardNodePos`. I collect every node seen along the way. At the end the set must be non-empty, the result node must have no reward children left, and popping the pool as many times as there were distinct nodes must give back exactly that set. That last check assumes the pool hands back what was pushed. It also assumes 150 frames is enough time for every tick and animation to finish at the current reward count.

For the stage test, I check that all 50 humans have exactly one of each of the four pathfinding components, and that there is exactly one AstarPath across every active unit group. I record each human's `moveObject.target` position, run 150 frames, and assert every target has moved. A new target is probably chosen when the old one is reached, so this shows that the walk actually gets there.